Some gameplay and UI code is cluttered with noise that hides intent. AddXP bumps experience through an odd temporary variable, and an analytics event and a few UI lines carry redundant casts and a stray semicolon. Clean these up so the code reads plainly, without changing behaviour.

In GameManager.AddXP the code declares a local num, assigns Experience = num = Experience + 1, and then compares num against NextLevel. That is just an increment followed by a check, with an extra name that makes readers wonder whether num differs from Experience. I'll write Experience++ and compare Experience >= NextLevel directly. One edge case needs a look: if Experience is a property whose setter clamps or otherwise changes the stored value, reading it back could differ from num. I should check the setter before relying on it. The level-up branch that resets LastLevel and indexes by the pre-increment PlayerLevel stays as it is.

In the challenge-game path, the highscorechallenge entry in PlaySession.SendEvent casts CrossBarHits to float. The dictionary is typed float, so the cast is probably redundant whether CrossBarHits is an int or already a float. I'll drop it. The same kind of cleanup applies elsewhere: redundant int and float casts in CycleFillAmount, and a doubled semicolon in GiftShopUI. A test should pin down that one AddXP call at NextLevel - 1 triggers exactly one level-up, and that the event still sends the same hit count.